The desktop sign-in service wiring (the platform auth service plus the AuthService built from configuration, platform auth, logger and provider) is copied verbatim into several test classes. When the constructor or registration changes, each copy must be edited separately. Tests should share one registration that mirrors the desktop app.

Right now CapturedImagesTests registers LinuxPlatformAuthService as IPlatformAuthService and then builds AuthService by hand with a factory that pulls IConfiguration, the platform service, an ILogger<AuthService> and the provider itself. DeepSkyObjectDetailTests has the same block. The two copies can drift, and any change to AuthService's constructor probably breaks both in different ways. I'll move the block into an internal static helper on DeepSkyObjectDetailTests that takes an IServiceCollection, and have both classes call it. This keeps the registration in one place without adding a new shared fixture file, since DeepSkyObjectDetailTests already owns the richer service setup.

The Keycloak settings still come from the in-memory configuration each test builds beforehand. So IConfiguration only has to be registered by the time AuthService is resolved, which CapturedImagesTests already does just above. No behaviour changes. The existing tests passing unchanged is the check. Other test classes with the same copy probably need the same switch and still need a look.